The opening helpers that resolve a pair's pipe, host and opening still expect the old cut-out pair type and its "Main"/"Linked" members. The rest of the openings code now works with `ElementPair` and names the two sides as the cutting element and the host element. Because of this mismatch, the helpers no longer fit the data that callers and the serialization layer pass around. They should accept the unified pair type and read the cutting and host sides under their new names. Looking up IFC elements should also go through the shared inherited path rather than its own separate route, so that all openings code resolves elements the same way.

Right now the pipe lookups read `elPair.Main.GUID` and `elPair.Main.Id`, and the host lookups read `elPair.Linked.GUID` and `elPair.Linked.Id`. Each lookup tries the GUID first when it is not blank, falls back to the Id when the GUID search returns null, and swallows any exception in an empty catch. The instance `GetOpening` takes a `PelreLia_CutOut`. `GetIfcElements` calls `FenveRex.Extentions.IFC.IFC_Finder.GetIfcElements(this.AllDocuments)` directly.

The serialization side already iterates over `ElementPair` and now filters on `CuttingElement` and `HostElement`. Its collections are typed as `ElementPairCollection`, and the static `CommonCutOpening.GetOpening` overloads take `ElementPair`. This file is the remaining consumer of the old names, so it has to follow. Otherwise it stops matching the types everyone else hands it, and probably stops compiling once the old members are gone.

The change to the lookups is a rename and nothing more. The pipe getters map Main to CuttingElement and the host getters map Linked to HostElement. That mapping matches how the serialization filter treats the sides: it compares the cut object id against `HostElement.Id` and the element id against `CuttingElement.Id`. I keep every lookup's logic exactly as it is, including the GUID-first order, the Id fallback, the null check and the broad catch. I change only the member access, so the resolution behaviour stays the same. I could keep thin adapters that expose Main and Linked on the new type, but that would keep two vocabularies alive, and the rest of the code has already moved.

For `GetIfcElements`, I call `base.GetIfcElements()` instead of reaching into `IFC_Finder` myself. The base class probably does the same document-wide search. I still need to check that the base version uses the same document list as `this.AllDocuments`; if it does not, the set of IFC elements returned could change. The instance `GetOpening` now takes `ElementPair`. Its body probably forwards to the static `CommonCutOpening.GetOpening`, which already accepts `ElementPair`, so that should line up, but I should confirm it. Any callers that still build `PelreLia_CutOut` values need a look too.

A test should build an `ElementPair` with a cutting side and a host side and check four things. First, the pipe getters resolve from the cutting side and the host getters from the host side. Second, a blank GUID falls through to the Id lookup. Third, a GUID that resolves to nothing also falls back to the Id. Fourth, `GetIfcElements` returns the same elements the direct `IFC_Finder` call did for the same documents.